Scanning a ticket in the organiser app can crash or stall the page. If the network request to the ticket check fails, the server returns something unexpected, or the response cannot be read, the exception escapes the scan handler and nothing tells the organiser what happened. The same happens on the password reset screen. Staff on the door need a clear message when a check fails, so they can retry, instead of losing the app mid-event. Also, a scanned code with no space in it currently gets checked as an empty ticket number. The whole code should be checked instead.

Right now the scan handler takes the result text and pulls out the ticket number: everything before the first space. It builds the tickets.php URL with the ticket and the organiser id, calls `_client.GetStringAsync`, and deserializes the reply into `TicketData`. It then sets `lblResult` green or red depending on whether `response.ticket` equals "valid". None of this is guarded. A network failure, a non-success status, bad JSON, or a null `response`/`response.ticket` throws inside an async method. That exception probably escapes the handler with no message to the user. There is a second flaw. `ticketNo` starts as an empty string and only changes when `IndexOf(' ') > 0`. A code without a space, or one starting with a space, is sent as an empty ticket.

I'll wrap the whole body in a try/catch and show `ex.Message` in an alert. The forgot-password `CheckLogin` gets the same treatment, since it calls `GetStringAsync` the same way. I'm keeping the simple catch-all and not adding separate handlers per exception type. The point is just to surface any failure, and this matches how the other screen will look. I'll also start `ticketNo` as the full scanned text, so a code without a space is used as is. The split only happens when there is a space after the first character.

Edge cases: a null `response` or `response.ticket` will now land in the catch and show a generic null-reference message rather than crash. That is not pretty, but it no longer fails silently. Other API calls in the project probably need the same wrapping, and they still need a look. Tests should cover three things. A failed HTTP call shows an alert and does not throw. A ticket string without a space is sent whole. Valid and invalid replies still set the label text and colour as before.